The job canvas guards each of its panel calls with an explicit `(bool)` cast on the panel reference before using it. The cast is noise. It reads as if something unusual is happening, when the check is the ordinary "is this panel assigned" test. I'd like these guards to read plainly, with unchanged behaviour: an unassigned panel should still make the call a silent no-op.

Each entry point in UIPlayerBasedJobCanvas checks a panel before touching it. ShowJobInfo and HideJobInfoUI check uIJobInfo, and ShowJobRequestQuit and HideJobRequestQuit check uIJobRequestQuit. Each check is written as `if ((bool)uIJobInfo)` or the equivalent for the other panel. These fields are presumably Unity component references, which convert implicitly to bool through the engine's object-existence check. So the explicit cast adds nothing, and writing `if (uIJobInfo)` invokes the same conversion. The comment already states the intended semantics: a missing reference is skipped silently.

I am keeping the implicit bool test rather than switching to `!= null` or `?.`. The bool conversion honours Unity's notion of a destroyed object, and `?.` would bypass it. That would change behaviour for panels that are destroyed but not nulled. The field types should be confirmed to still derive from UnityEngine.Object. If one were a plain C# class, the implicit form would not compile, and the build would surface that. Other canvases probably use the same pattern and may be tidied alongside. No new test is strictly needed. An existing check that an unassigned panel makes each show/hide call a no-op would cover it.